The main form's button handlers for opening and saving the check configuration, choosing the Cabrillo log folder, choosing the folder for checked logs, and exporting to Excel each repeat the same block of code: create a dialog, show it, check for OK, pass the chosen path on, and dispose the dialog. These five near-identical blocks make the form harder to read and easy to get out of step when one is edited. I want the handlers reduced to one line each that states only the dialog's filter or description and what to do with the chosen path. User-visible behaviour must not change.

Right now five click handlers repeat the same shape. OpenButtonClick, SaveAsButtonClick and ExportButtonClick each build an OpenFileDialog or SaveFileDialog with a filter inside a using block. If ShowDialog(this) returns DialogResult.OK, they pass dialog.FileName to OpenConfiguration, SaveConfiguration or Export. FolderButtonClick and SaveLogsButtonClick do the same with a FolderBrowserDialog that has a Description, and pass dialog.SelectedPath to WatchFolder or SaveLogs. Only the dialog setup and the target method differ between them, so the boilerplate is the thing to factor out.

OpenFileDialog and SaveFileDialog both derive from FileDialog, which exposes FileName. So one helper can take an already-built FileDialog plus an Action<string> and cover all three file cases, with the caller still setting the filter in an object initializer. FolderBrowserDialog is not a FileDialog. Its result lives in SelectedPath and its only per-call setting here is Description. I could try to fold both kinds into one generic helper with a selector for the path, but that adds indirection for just two call sites. A second small helper that takes the description string and the action is simpler. The five target methods are passed as method groups, so they need to be single-string-parameter methods compatible with Action<string>. They are already called with one string today, but I should check they have no overloads that make the conversion ambiguous.

One detail: the file-dialog helper receives a dialog created by the caller and disposes it with using (dialog). Ownership moves into the helper, so callers must always pass a fresh dialog inline and never reuse one. That matches every current call site. The dialog is still disposed when job throws, as it is today, and nothing runs on Cancel. Showing with this as owner is kept, so modality is unchanged.

No other file needs changes. This is a pure refactor of UI plumbing, so automated tests add little. The check that matters is manual. Each of the five buttons should still show the same filter or description, call the right method with the chosen path on OK, and do nothing on Cancel. I should pay particular attention to SaveAs and Export still opening a save dialog rather than an open dialog.